The host's tap command runs any method the tests name, not just what a scene's buttons trigger, so one command can do what only a purchase should do. The host should refuse anything no button places. Tests that depend on such calls must still pass. The create-profile onboarding test needs to show its PROFILE_CREATE notice and refresh the popup without going through the host.

The onboarding test currently sends "OMManagerMain.ShowError:PROFILE_CREATE," through HostRun.Tap twice and also "BrainDudePopOutCreateProfile.UpdateAvatarAndFlag", asserting each answer starts with "called". No button wires any of these; the comments already say nothing in the code shows the notice. Once the host refuses such calls, those asserts break. Adding an exception to the host just for this test would reopen the hole the refusal closes. The test runs inside the engine, so it can call the game's code itself: OMManagerMain.Instance.ShowError(EnumTypeError.PROFILE_CREATE, "") with an empty message, matching the empty value after the old trailing comma. Then it calls UpdateAvatarAndFlag on the popup it finds with FindObjectOfType.

In the second pass, the popup probably needs a frame to exist before it can be found, so I step the engine after ShowError, as the first pass already does. The other assertions stay the same. The first notice keeps the step at ONBOARDING_PLAY_GAME. From ONBOARDING_PROFILE, the popup's NameT shows the player's name, the "onboardingStep" pref becomes LENGTH, and IsOnboarding is false. Other suites that relied on open calls need the same treatment: either real buttons, found through a seeded home, or direct calls. A separate test should pin down that the host answers "refused" to calls outside the scene's buttons.